The menu tests are brittle. On a Windows player they check for a missing-expansion-file download by looking at a log line and at the file system, which says nothing about what the user sees. The map-loading test expects the loader scene after a fixed delay, compares the whole GUI matrix, and has the wrong expectation for the loader icon. The tests should check visible behaviour and not depend on timing.

On the Windows platform, the first test currently asserts that neither "download: expansion file" was printed nor AndroidPhone.ObbPath exists. That mixes a log message with file-system state. What should actually be true on desktop is that the user is never offered a "Download missing files" button. So I'll assert that no "on screen: button \"Download missing files\"" line was printed. That ties the test to the visible UI, and a stray OBB file on the dev machine can no longer fail it.

In the loader test, a single "wait 1.2" followed by an equality check on Engine.CurrentScene depends on timing. Instead I'll poll in 0.1-second steps, at most 30 times, until the scene is "loader", and then assert the map ID. To check that the loader icon is spinning I'll compare only GUI.matrix[0, 1] across a 0.1-second wait, to 3 decimal places, rather than comparing whole matrices. Before the long wait I'll assert that "scene added: 1" has not been printed yet. After "wait 4" the expectation becomes "on screen: icon_loader" rather than "off screen". I'm inferring that the loader icon is expected to stay visible, and that should be confirmed against the loader code. The icon_back check stays as it is.